In the property that builds the execution coefficient display text, the local variable holding the result has an opaque name ("str"). That makes the logic hard to follow. It should be renamed to say what it holds, with no change in behaviour, so the code is easier to maintain.

The getter formats the remote coefficient, _execCoef, with "N" plus the precision from Config.User.ExecCoefPxPrecision. It keeps the result in formatLevel and copies it into str. When a local coefficient's formatted level differs from formatLevel, it rewrites str as the local value followed by " (R: " plus the remote text and ")". It then returns str. The name str says nothing about its role, and it sits next to formatLevel, which has the same value but is used for comparison. Renaming it to displayText separates the text the user sees from the comparison level. I'm choosing a rename over merging the two variables, because they diverge when the local level differs. In the null case formatLevel becomes empty and the display text stays empty unless the local branch rewrites it.

This is a pure rename inside one property, so only the declaration, the two assignments and the return change. Nothing outside the property refers to the local. Similar renames of unclear locals go alongside it in other files, such as ticks3 and dr2. A test would pin down that the output is unchanged. It should show an empty string when there is no coefficient, the remote value alone when the levels match, and the "local (R: remote)" form when they differ.